Column (histogram) sparklines have no way to be built at a given pixel size with a target bitmap and drawing context. We need one, so a column sparkline can be drawn into an image of width by height pixels, scaled like the line and win/loss sparklines.

Today HistogramRenderer has fields for the worksheet, the bitmap, the graphics context, plotWidth, canvasHeight, plotHeight and the values array, and it has a point-building step. A doc comment notes that this step does nothing unless the checked flag is on. It also says values is written by index, so it needs one slot per data point. What the class lacks is a constructor taking the worksheet, the data points, the size, the bitmap and the RenderContext. The line and win/loss renderers are getting matching internal constructors, so this one should follow the same shape. Other code probably needs to call it, which still needs a look.

The constructor stores the inputs and sets plotWidth to the width and canvasHeight to the height. plotHeight becomes the height less 8, which keeps 4 pixels clear above and below the columns, as in the other renderers. values must be sized to dataPoints.Length before BuildPoints runs, since BuildPoints writes by index. An empty array gives a zero-length values array. A height under 8 gives a negative plotHeight, which is left as is.

Tests should check that plotHeight equals the height less 8, and that values has one slot per data point. They should also cover empty input: BuildPoints is simply called on it, so a test should confirm that this does not throw.